The progress-logging code in ProgramRunnerService casts every operand of its percent-complete calculation to double, even where C# already promotes the value. The analyzer flags these as redundant casts, and they make the arithmetic harder to read. I want the calculation tidied up so the warnings go away. The logged percentage and message text must stay exactly the same.

Both progress loggers work out the percentage the same way: the number of items left is subtracted from the total, that is divided by the total, and the result is multiplied by 100.0. Every operand is cast to double. Only one cast is needed. Once numberOfEmployeesLeft (or numberLeftToProcess) is a double, the subtraction is done in double. Dividing a double by an integer or long total promotes the total to double as well. So I keep the cast on the "left" operand and drop the other two. The result does not change: each integer goes through the same conversion to double, only implicitly. A zero total still gives NaN or infinity, which the existing comment describes, and a 0% value still prints nothing with "##.##". I don't change any of that here.

I'm keeping the explicit cast on the subtracted operand and not moving it to the total. That keeps the subtraction clearly in floating point and leaves a single obvious cast. The same pattern probably appears elsewhere in the project, so I'll check for it. A test should pin down that the formatted message is unchanged, for example a total of 4 with 1 left still reads 75% complete.